When the standings year changes quickly, or a refresh is triggered while an earlier one is still loading, the slower older request can finish last and overwrite the table with stale data. The displayed standings should always reflect the most recently requested load.

Right now the refresh method awaits `_standingsService.GetStandingsAsync` and then, on the dispatcher, unconditionally assigns `Standings` and sorts it by `SelectedSortOption`. Nothing ties a response to the request that produced it. If two loads overlap, for example after switching `SelectedYear` twice, whichever finishes last wins, even when it belongs to the older year. I could cancel the earlier request instead, but that needs the service to accept a cancellation token. I also don't know that it does. A per-view-model counter is simpler. I increment it with Interlocked before calling the service, capture the value, and inside the dispatcher callback compare it against a Volatile read. On a mismatch I return early so the stale result is dropped.

The check sits inside the dispatcher callback, before any state changes, so a superseded load makes no visible change. The remainder of that callback probably has to be skipped too, and I still need to look at it. The early return on a null service stays ahead of the increment. A test should start two loads, complete the second first, and assert that `Standings` holds the second result afterward.